The data-access methods these manage pages call, OrderProductDB.GetOrderProduct and AppFormDB.AddAppForm among them, now take their result code and message as ref parameters instead of out. The pages must call them to match so the project builds again and order products and application forms work as before.

This page reads order products through OrderProductDB.GetOrderProduct and submits forms through AppFormDB.AddAppForm. Both get a status code and a message back through out arguments, and the page branches on them (iResult == 0 and res == 0). Across the project the DB layer's status and count outputs are being declared as ref, so these calls no longer compile. The fix is to pass the same locals with ref. That works because every local is already set before the call (iResult to 0, res to 1, strMsg to an empty string), which C# requires for ref. Keeping the names and the branching the same keeps the edit small.

One edge case needs a look. With ref, the callee no longer has to assign. If GetOrderProduct returns without setting iResult, the pre-set 0 reads as success and the code may touch a null table. If AddAppForm leaves res alone, the 1 reads as failure. I should check that both methods still assign on every path. A test should confirm that the success and failure paths still show the same messages.